Three pieces of code look for the nearest enemy within a radius: the hero tank, the turret, and a damage-over-time effect. Each does it differently and can disagree about which enemy counts as in range. I want all three to pick targets the same way.

HeroTank.GetClosestTarget walks GameManager.instance.enemies and keeps an enemy only if its squared distance is no more than attackRadius squared, using <=. The Turret and the effect in Tanks.Complete call Physics.OverlapSphere on GameManager.enemyLayer instead, starting from float.MaxValue and comparing with strict <. The effect also skips colliders that have no EnemyTank. So the physics versions count an enemy as in range when its collider touches the sphere, even if its pivot lies outside the radius, and they depend on layer setup. The hero counts only pivot distance. I take the hero's list-based loop as the reference and move it into GameManager as GetClosestEnemy(position, radius), which returns an EnemyTank or null. All three callers then use it. The Turret's earlier early return stays as it is.

This changes behaviour in a few ways. An enemy whose collider overlaps the radius but whose pivot is beyond it is no longer picked by the turret or the effect. Ties at equal distance now go to the later enemy in the list. Whether the enemies list drops destroyed tanks promptly still needs a look. Tests should check that the nearest of several enemies is picked, that an enemy exactly at the radius is included, that one just beyond is excluded, and that the result is null when the list is empty.